The shape renderers call GeometryHelper.smethod_0 and smethod_4 to build fill brushes and outline pens, and each shape calls vmethod_4 to draw its text. These names say nothing about what the methods do, so anyone reading or changing the drawing code has to open the helper to follow it. We want descriptive names at every call site, with no change in behaviour.

In this rectangle renderer, FillAndOutline builds a rectangular GraphicsPath and passes it with shapeInfo.Fill to GeometryHelper.smethod_0 to get a brush. It gets the outline pen from smethod_4(shapeInfo.Line), with the arrowheads temporarily set to None. Draw then calls vmethod_4 for the text. The same three calls appear in the ellipse-ended, grid, ribbon, folded-corner, curled and cylinder renderers. What these methods do is clear only from how they are used, so that is what I name them by: CreateFillBrush, CreateLinePen and DrawText. The rename has to cover the helper's declarations and every caller, including the overload of smethod_0 that takes a RectangleF. Otherwise the project stops compiling.

I rename rather than wrap the old names in new ones so that no second set of names lingers. AdjustValue.method_0 becomes GetPropertyId where the ribbon and curl code compares it against 327 and 328. The logic stays as it is, including the arrowhead save and restore that is skipped if pen creation throws. One comment elsewhere still mentions base.vmethod_4 and needs updating. A build plus the existing rendering tests should show output that is identical to before.